The tests and the player harness locate the project by searching upward for a "002_DCurve" folder and then look inside it for Assets. The project no longer sits in that nested folder; Assets is now at the root. The tests should find the root and its Assets folder again.

Right now FindRepo in MapTests, and the RepoRoot getter in Player, start at AppContext.BaseDirectory and walk up parent directories until one contains a "002_DCurve" child. The callers then build the asset path by joining the root with "002_DCurve" and "Assets". Now that Assets sits directly under the root, that marker is gone. The loop would keep climbing, and at the top Path.GetDirectoryName probably returns null, which would throw instead of giving a clear failure. The fix is to search for the folder that actually matters, "Assets", and to pass root plus "Assets" to EngineHost.SetPaths.

Searching for "Assets" has one risk. If the build output directory or one of its parents contains an "Assets" folder below the real root, the search stops early. That layout probably does not happen here, but it is worth checking. The same search pattern appears in MapTests and Player.RepoRoot (which trims both slash kinds), and BootTests.Data joins Player.RepoRoot with "002_DCurve" and "Assets", so all three need to change together. I should also grep for any other place that still uses "002_DCurve". The value-table test and the boot tests already exercise these paths, so running them tells me whether the new lookup resolves correctly.